The in-process test game fixture should pick up per-test settings. GameSettings loads only once per process, so a later test's settings are ignored. Separately, the wait-for-output helper fails as soon as a watched process exits. It should still pass when the awaited text arrived just before exit.

The fixture resets the data directory environment variable, Engine and ServiceFactory, then calls UnityPlayer.Program.Boot. GameSettings, though, caches its load behind a private static `_loaded` flag, so only the first test in the process ever reads settings. Tests that point the client at a particular backend, or at none, would silently inherit stale values. Adding a public reset to GameSettings is one option. I prefer to clear the flag by reflection here, so the fix stays inside the test harness and doesn't expose a reset in game code. The catch is that a rename of `_loaded` breaks it at runtime, not at compile time.

The output-wait loop asserts false when the timeout passes or the process has exited, checked together. That races with asynchronous output capture: a process can print its last line and exit before the handlers have delivered it into Output. For example, the server's configuration-invalid shutdown line would hit this. So on exit I call WaitForExit() to flush the output, then assert once on Output.Contains(text) and return. The timeout check stays as it is for running processes. A test should expect a line printed right before exit.